The batch-creation tests drive the text screen by borrowing another test class's runner, MoveWasteTests.Run. That couples them to that class's own sign-in lines and its longer quiet-time tweak, and other test classes keep their own copies of the start-up code. These tests should run through one shared screen runner, so every test starts the app the same way.

Today both tests here build their input from SignIn plus the applet's lines and hand it to MoveWasteTests.Run. Before the shared runner existed, that Run started the test server, set Settings.InitURL, registered the host, saved and restored Globals.user, and ran TextScreen.Run. It also prepended its own "2 DEMO", "3 demo123", "5" lines and raised TextScreen.QuietTime to one second. Another test class has its own near-copy of all this, with an AfterSignIn reader that waits for the MenuPage. Now that start-up is moving into TestSetup.Screen, these tests should call Screen directly rather than borrow another class's helper, which carries that class's sign-in prefix and timing.

After the switch, whatever reaches the screen is exactly what the test builds from SignIn. So I need to check that SignIn holds the full sign-in sequence on its own. The sibling tests for assigning units, disposal routes, disposal and cycle counts should make the same switch so none depend on MoveWasteTests. The assertions stay as they are: the "Creating 2 Batches" and "2 Batches Created" messages, and no NODESC rows in HZP_Batch_Info. The batch job may need the longer quiet time the old path set, so I should run it to confirm both messages still appear.